In the character-reveal branch of TextAniFinalStage, the per-character offset is named `liftOffset`. It is actually a horizontal shift along Vector3.right, not a vertical lift. The misleading name invites mistakes when someone tunes or extends the animation. The variable should be named for what it does, and the animation's behaviour must stay exactly as it is.

In this branch the code builds two vectors from `charTimer`. `stretchDiffY` is half the character's vertical extent along Vector3.up, scaled by (1 - charTimer). The other is Vector3.right * 250 * (1 - charTimer). The four vertices of `currentChar` are then offset from `_initVerts`. The first two subtract the horizontal vector and the last two add it, while `stretchDiffY` is added or subtracted per corner. As charTimer approaches 1, the character shrinks horizontally back to its initial shape. Calling that vector `liftOffset` suggests vertical motion, which is wrong. I'll rename it `shiftOffset`, which matches how the nearby code talks about lateral movement.

This is a pure rename: the value, the signs and the index arithmetic all stay the same. The variable is local to this block, so only these five uses change. Nothing outside the file refers to it. Any test only needs to confirm that vertex positions are identical before and after the rename.